When infinite scrolling reaches the end of the workspace list, the last empty page makes the whole view show the "no data" state, even though earlier pages are already on screen. Later scrolls keep requesting more pages. Paging should stop at the end, and the no-data state should appear only when the first page is empty.

Right now `_nextPageToLoad` moves forward on every successful response, but `_lastLoadedCount` is set only inside the branch where the page has items. An empty page therefore leaves the count from the previous full page in place. The paging check probably reads that count when deciding whether to load more, so it keeps asking for pages after the end, and I still need to confirm that check. The shared fall-through at the bottom also sets `DisplayNoData = true` on any empty or failed response. That hides a list the user is already scrolling through.

I'll set `_lastLoadedCount` from `response.Value.Count` before the `Any()` check, so an empty page records zero. The fall-through will set `DisplayNoData` only when `pageToLoad == 1`. The shared path stays as it is, and I'm not adding a separate one for empty pages. A failed later page then also leaves the list visible, which is the right outcome. Tests should cover three cases: an empty page after a full one stops further loads and keeps `DisplayNoData` false, an empty first page sets it true, and a failed first page sets it true.